When a menu is popped off the menu stack and the same menu is pushed again, it should appear in exactly the place it stood the first time. This reuse case is not covered today, so a regression that shifts a re-shown screen could go unnoticed. Players expect a menu to come back looking as it did.

The MenuStack tests already check push order, which screen is on top, and focus, using screens registered against a stage loaded from Menus.swf. None of them covers pushing a screen again after it has been popped. That path matters because the stack seems to hand back the same registered instance, not a new one. Any layout or transition state left over from the pop could move it. The only code change is a new test. I add the Geom using so I can hold a Rectangle, and I end the new test with stack.Destroy(), as the previous test already does, so each test cleans up its stage.

The test pushes MainMenuScreen and then OptionsScreen, and runs two frames so layout settles. It records options.WorldBounds, then pops and runs frames so any exit step can finish. It pushes OptionsScreen again and runs frames once more. It then asserts that the same options instance is on top and that WorldBounds X and Y match the recorded values. I compare only position, since size is probably not what drifts. If the test fails, the pop or re-push logic in MenuStack needs a look.